Several behaviours of the reality-day screens need fixing and pinning down. After a night of work, the day report should list its lines in order with no gaps: the earnings first, then each sold-out item on the next lines, then a line saying negotiation improved, then a free line, then the closing "世界は呪いで満ちている。". The goods picker and the food picker should label each slot with the item's name. Cooking should change motivation exactly once per dish: up by the dish bonus when it succeeds, down by one when it burns. Today the gain looks applied twice.

In R_CookMG, after the outcome is decided and just before the seasoning is cleared when shortFlg is set, the code adds motiv to PR.Motivation. I suspect the motivation change is already applied earlier in the same method, so a finished dish counts its bonus twice. I still need to read the branches above to confirm the earlier write and to check how a burnt dish reaches the -1. If that holds, the clean fix is to delete this late addition rather than remove the earlier writes. Keeping one write per outcome lets the success and failure paths stay separate.

The day report needs the same care. The sold-out messages should sit at Text1 and Text2, right after the earnings line at Text0. The negotiation message goes at Text3, any text at Text4, and the closing line at Text5. The report builder probably leaves an empty slot or skips the negotiation line, so I'll look at how it advances its line index. Shop and kitchen slots should show item names: 呪いの人形 for the goods and もやし for the food. I'll confirm the pickers write the names in.

The tests should fix exact values, not just patterns. The work test asserts each report line in its slot, keeping Text4 as a loose match since its text varies. The shop test checks Goods0 before clicking, and the cook test checks Food0. For cooking, the player starts at motivation 5 with moyashi and salt. By the formula ((2 + r) / 2 + 1) * 1.5, a finished dish adds 3 to 3.75, which truncates to 8. A burnt dish ends at 4. The assertion allows only those two outcomes, keyed on "が完成した！", so I'll check whether "ができた！" can also occur with these ingredients. A comment in the test will record the formula and that it applies once.